The spell checker class is hard to read and maintain. Its fields use cryptic short names (hu, lng, th), and the constructor parameters are single letters. Some spots are needlessly verbose or confusing. IsWordOk wraps a boolean in an if/else. AddToDic catches an exception only to rethrow it. GetSynonims builds a thesaurus result it immediately overwrites, and its loop variable reuses the name of the thesaurus field. I want descriptive names and simpler code throughout, with spell checking, suggestions, synonyms, the custom dictionary and language switching all behaving exactly as they do today.

The class keeps a Hunspell instance in hu, the active LangConfig in lng, and an optional MyThes in th. The constructor takes r, l and il. These names make every call site cryptic. It is easy to confuse lng with the l parameter, which points at the same object in the constructor. So I'll rename the fields to hunspell, language and thesaurus, and the parameters to richTextBox, language and languages. Since the parameter language now shadows the field, the assignment has to be this.language = language. The constructor's later uses of language.affFile, dicFile, hasThesaurus and datFile read the parameter. That is the same object the field now holds, so the outcome matches the old mix of l and lng.

Most of the work is mechanical renaming across every method that touches these fields: the add-to-session handler, the caret spell check, the session start, suggestion listing, the custom-dictionary loader, SetNewLanguage and _dispose. Each old reference to hu, lng or th must map to its new name with no leftovers. I'll rely on the compiler to catch any I miss. I'll also update comments that mention th or nl by name so they still make sense.

A few spots simplify without changing behaviour. IsWordOk can just return hunspell.Spell(word). In AddToDic the try/catch around File.AppendAllText only rethrows with a bare throw. Dropping it leaves the same exception, with the same stack, reaching the caller. The word is still trimmed before it is added to Hunspell and appended to the file. In GetSynonims, a list of meanings and a ThesResult are created only to be replaced by the first Lookup. I can declare the result straight from thesaurus.Lookup. The stem fallback and the null check after it stay as they are.

The loop over meanings in GetSynonims currently names its variable th, shadowing the thesaurus field inside that loop. It compiles and works, but a reader could easily think th.Synonyms touches the thesaurus. I'll call it meaning and iterate result.Meanings directly. In RemoveFromRegex, the separate MatchCollection variable can go and the loop variable can become match. Matches are still taken from the original text while masking the copy, so indices stay stable as the comment explains. In the statistics method, ww and wg become wrong and good. In SetNewLanguage, the temporary nl is unnecessary: I'll assign the Find result to language directly.

Edge cases need care that the refactor doesn't quietly shift them. In SetNewLanguage, if the code isn't installed, Find returns null. The field was set to null before and still will be, and the next dereference throws as before. The hasThesaurus guard in GetSynonims stays first, so a language without a thesaurus still gets an empty list. The re-check of the selected dictionary setting before spell checking keeps the same comparison. _dispose still only disposes the Hunspell instance. I'm deliberately leaving semantics alone and only tidying names and structure.

Nothing outside this class should need to change, since only private fields, locals and parameter names are renamed, and parameter names only matter to named-argument callers. That is probably not used, but it's worth a quick search. For tests, I'd pin down that IsWordOk matches Hunspell's verdict for known good and bad words. AddToDic should add the trimmed word to memory, append it to the custom file, and let file errors propagate. GetSynonims should return an empty list for a language without a thesaurus, and fall back through stems otherwise. After SetNewLanguage, the custom words should be accepted again.